The indicator picker is not a step in the wizard. Users have no way to reach it between the topic introduction and the content step, so a topic can't be linked to an indicator during normal navigation. It should be a wizard step right after the introduction, with the content step and sequence view following it.

Today the wizard's goFormsArray has five slots: frmSelectDatabase, frmTopics, frmTopicIntro, frmContent at 3 and frmViewSeq at 4. frmIndicator is only created ad hoc, and nothing navigates to it. In frmSelectDatabase, when the database changes and gbSaveDatabase is set, a Yes answer casts goFormsArray(3) to frmContent and calls SaveTempChanges, UpdateOriginalFile and saveChanges(False). Slotting frmIndicator in at index 3 shifts frmContent to 4 and frmViewSeq to 5. I could append frmIndicator at the end instead and leave the indices alone. But the next/prev navigation walks the array in order, so position decides step order, and it has to sit after frmTopicIntro.

Every hard-coded index has to move, or the DirectCast here would throw on a frmIndicator. That means this switch block and its comment, the CType in frmImport, the array bounds and the form-name Case mapping to giCurrentFormIndex in AppGeneral, and the test helpers. I still need to search for any other literal goFormsArray(3) or (4). Tests should pin down two things. Next from the introduction should land on index 3. Next from the indicator step should save the pick and reach index 4.